Each test fixture here (the missions tests, the shop tests) repeats the same setup for a fresh registered player and the same teardown. That setup covers starting a server in a temp data folder, launching, registering a nickname and waiting for login. Any change to registration or cleanup then has to be copied into every fixture. Fixtures should get a logged-in player from one shared place and keep only their own test logic.

Right now the constructor of MissionsTests builds a GameSession on a unique temp folder, calls StartServer and Launch, and waits for the "Registration" scene. It then taps nicknameInput, types "Map Testers", taps registerButton and waits until game.Player.IsLoggedIn. Dispose disposes the session, resets ServerTime's delta with UpdateServerDeltaTime, and deletes the folder. ShopTests does the same thing, differing only in the nickname. I'm moving all of this into a NewPlayer helper built from a nickname. It exposes Session and Game and owns the whole teardown, so each fixture only holds the helper and keeps its session and game fields for the existing tests. A base class would also work, but composition keeps the sealed fixtures as they are.

The helper has to keep the same order. The session is disposed first, then ServerTime is reset so one test's clock offset doesn't leak into the next, then the folder is deleted. It also has to keep a per-instance Guid folder so fixtures stay isolated. After this, System.IO is no longer needed in these fixtures. The existing mission and shop tests passing without changes is the check that the setup behaves the same.